On Mono, the ledger grid stores a row that nobody typed anything into. Clicking into a cell of the new row to start an edit and then leaving it, whether by clicking another cell or moving the focus to another control, fills the row with its defaults and saves it. The same happens on a double-click into the order grid's new row. On .NET, an edit that was never changed commits nothing, and a new row left empty is not shown. Mono should behave the same way, so that stray clicks do not create customer visits or orders in the database.

Today the grid already has one way to take back a row being added. In ProcessDataGridViewKey, for a certain key, it looks at the current row's DataRowView. If the row is in the Added state, it blanks the ItemArray to DBNull, clears CurrentCell and then deletes the row if it is still Added. That covers a key press only. Nothing handles a mouse click elsewhere or the focus leaving the grid.

I think the cause is that Mono ends every edit by committing whatever the editing control holds. Where the cell held nothing, that is an empty string. So an edit begun and ended without typing writes a value into the new row, and the row's defaults follow. .NET commits only a cell that was actually changed. The fix is to cancel an untouched edit before Mono gets to end it. I check RunningOnMono, IsCurrentCellInEditMode, and that the editing control's EditingControlValueChanged is false, then call CancelEdit.

I need to cover every path that ends an edit. SetCurrentCellAddressCore handles the current cell moving to a different address, so there I only cancel when the column or row differs from CurrentCellAddress; a call that keeps the same cell must not cancel a live edit. OnMouseDown must cancel before the base class handles the click. OnLeave covers the focus going to another control.

Cancelling the edit is not enough on leave, because Mono still shows the empty added row. So after the base OnLeave, if a row is being added and all of its values are DBNull, I take it back as the key path does. To share that code, I move the Added-row lookup into one helper and the blank-clear-delete step into another. I gate the leave cleanup on RunningOnMono so .NET stays as it is. I could clean up at the data-table level instead, but the grid is where the edit starts and ends, and this keeps .NET untouched.

Edge cases: an edit where the user did type must still commit, which the ValueChanged check preserves. A row with some value in it must not be taken back on leave. The key-driven take-back must behave as before.

The test should click the new-row cell, click it again to enter edit mode, and assert the grid is editing. It then presses the Introducer control and checks the first grid still lists only its seeded rows, with a row count of 3. It should then double-click the second grid's new row, leave again, and check that grid too. Finally it should assert that ComeRecord and OrderRecord each still hold 2 rows. For a double-click that a grid locates by position, the UI press helper has to accept coordinates and a click count, send the double-click message, and place the cursor there.